The list-shuffling and random-pick helpers (`Shuffle`, `RandomElement`) have no test coverage. A test should confirm that shuffling keeps every item and really reorders them, and that picking from an empty source fails loudly with an argument error instead of misbehaving quietly.

The `HelperTests` class already covers small helpers such as the subscription-tier round trip. It does not cover the `Shuffle` and `RandomElement` extensions, which live in `Speaker.Models`. So this file needs a using for that namespace. `Enumerable` and `ArgumentException` resolve without explicit `System`/`System.Linq` usings, probably through implicit usings, but that is worth a check. I am only adding a test here and keeping the helpers as they are.

The test should pin down three things. First, after shuffling 0..49 in place, the sorted result equals the original range, so nothing is lost or duplicated. Second, the order differs from the original. With 50 items, a chance match is negligible, so the test stays stable. Third, `RandomElement` returns a member of a small array and throws `ArgumentException` on an empty one. I should confirm the helper throws exactly that type and not, say, `InvalidOperationException` or an index exception.